Two separate MobileGlobalization classes exist in Close.Classes, so the type cannot be defined once. The one that forces English, to avoid wrong double arithmetic under localized cultures, should set the culture through the shared helper. This matters also on Mono, where forcing the culture currently throws.

Right now this file declares an internal static class MobileGlobalization. It has a static constructor that, under a conditional-compilation block, sets CurrentUICulture to an English CultureInfo, and it keeps CurrentCulture and CurrentUICulture as plain auto-properties. The other file declares a public static MobileGlobalization in the same namespace, with a CurrentCultureChanged event and a SetCultureInfo method. Two full declarations of one type collide. They also leave the English override stored only in local properties, where it probably never reaches the real runtime culture. I will mark both declarations partial so they merge. This part leaves out the access modifier, so the public one wins. I will delete the local auto-properties, because the other part probably defines CurrentCulture and CurrentUICulture with real setters. The constructor assignments then go through those setters.

I still need to check that the other part has no static constructor of its own, since only one is allowed. Because the override now reaches SetCultureInfo, Mono matters: GetField returns null there and SetValue throws. The other file therefore falls back to the s_DefaultThreadCurrent* field names. A test should check that the type builds once and that CurrentUICulture is English in the conditional build. It should also check that setting the culture on Mono does not throw.